The typed array wrappers' Clone() returns an object that shares the same underlying array as the original. A SetValue, Sort or Clear on either one therefore changes the other. Clone should behave like Array.Clone: it should give an independent array whose elements are shared.

AsnEncodedDataArray.Clone currently calls MemberwiseClone. That copies only the _array field reference, so the clone and the original write into one array. The doc comment even warns that SetValue on either is visible through both. That surprises callers who expect Clone to match System.Array.Clone, and the sharing only breaks once one side resizes. The same pattern appears in the sibling wrappers: CngPropertyArray, SignerInfoArray, OidArray and others. They all need the same fix so they stay consistent.

I will construct a new wrapper from _array.Clone(), cast back to the element array type. I am choosing this over keeping MemberwiseClone and then reassigning the field on the clone, because it goes through the normal constructor. That presumably accepts an array, but it still needs a check. A null _array must not throw, so I use ?.Clone() and pass null through. I also update the comment. A test should clone, call SetValue on the clone, and assert the original is unchanged, while the elements stay reference-equal.